The player's game scene builds no prefab preloading of its own. The test makes its own preloader with a hard-coded prefab list and hooks its progress event directly, so nothing checks how the scene really preloads. The scene should preload the prefabs that the game-context preload map lists under the scene's name, and it should log its progress. The test should then check that logged progress and the pooled result.

Today the test creates an inactive "Preloader" GameObject and adds a PrefabPreloader with an inline entry for "WorldMapRegion04", amount 2. It subscribes to ProgressUpdatedEvent, activates the object and expects 0.5 then 1. That exercises the component alone, not the player scene. I'm changing the player so the services loader registers a PrefabPreloadInfoMap model as "PrefabPreloads". The game scene will get a PrefabPreloader with gcPreloadKey set to the scene name and an empty inline list. A FeaturePreloader wraps it and logs "player: preload progress " plus the value, and logs finished when done. That setup probably also affects other tests that boot the game scene.

The test no longer builds anything itself. It uses Object.FindObjectOfType to get the FeaturePreloader and runs until IsFinishedLoading. It then reads the progress values back out of session.Log, taking the lines with that prefix and stripping the 25-character prefix. Reading the log rather than attaching a listener ties the assertion to what the player actually reports. I expect eight steps, 0.125 up to "1". That presumably depends on the map's data for this scene, which I still need to confirm. The number formatting in the log also matters, for example "1" and not "1.0". Finally, pooling should work for a mapped prefab, "tile_color4", giving an active instance.